The grid control behaves differently under Mono than under the .NET Framework, and the record screens built on it break. When rows are added to or removed from the bound table, the grid does not show or drop them. After rows are removed, the current row can point past the end. Choosing a row from code moves the focus into the grid, so the screen saves the line being edited. A read-only grid that was once empty can stop accepting row changes altogether. The grid should behave as it does on the Framework, so the screens work the same on both.

Today the grid is a thin subclass of DataGrid. Its string property setter passes the value straight to SetDataBinding with the source, and CurrentRowIndex, Select and Refresh are the base class's own. On the Framework that is enough, because the base grid follows its bound list as rows come and go. On Mono the grid keeps the number of rows it had when it was bound. A line added to the detail table is not drawn, and a line removed still shows. CurrentRowIndex can also report a row that no longer exists, so code that reads it and indexes the table goes past the end.

I don't want to listen for list-changed events on every possible source, which could be a DataTable, a DataView or a relation member. Instead I'll remember how many rows were bound when the binding was set, counted through BindingContext(DataSource, DataMember).Count. At the points where screens touch the grid (Refresh, setting CurrentRowIndex, Select), I'll compare that count with the live one. If they differ, I unbind and rebind to the same source and member, record the new count, and put the grid back on the row it was on, limited to the last row. After a rebind the grid already sits on row 0, so I only reposition when the old row was above 0 and there are rows. Where there is no source or no BindingContext, the count is 0, so nothing is rebound.

The CurrentRowIndex getter gets shadowed to return the smaller of the base value and the live count minus one. That gives -1 for an empty table, which callers should already treat as "no row". Select clamps the same way and does nothing when no row is left.

The focus problem comes from Mono opening its DataGridTextBox editor on every change of row. The editor takes focus, the grid's Enter fires, and the screen treats that as leaving the line it was editing. The Framework leaves focus alone. So when the grid does not already contain the focus, I'll briefly disable the enabled editor children while setting the base CurrentRowIndex, and re-enable them in a Finally block. When the grid has focus, the user is in it, and the plain assignment is right.

The last fault is Mono's private field setting_current_cell. It can stay true after a read-only grid with no rows gets a current cell, and from then on every row change is ignored. The only handle I have is reflection on that field. On the Framework the lookup returns Nothing and the whole thing is a no-op. I must not clear the mark while Mono is legitimately inside its own current-cell change. So I'll override OnCurrentCellChanged to count nesting, and clear the mark only when that count is zero, just before a row change made from outside such a handler. That matters because screens commonly move rows from their CurrentCellChanged handlers.

The screen-level tests in the test project need to drive real record screens. They run under es-ES with modal dialogs answered automatically, and they add lines and search. They should pin down four things. A row added to the bound table appears after Refresh. After trailing rows are removed, CurrentRowIndex reads as the last row. Setting the row from code while focus is elsewhere leaves the focus where it was and does not fire the grid's Enter. A read-only grid that was bound while empty still moves to a chosen row once rows exist.